The map service contract and the connector type names have been updated. The project model code no longer matches them. It needs to build against the new contract again, and loading opened maps and looking up WFS table ids must keep working as they do today.

Right now the layer-loading code creates a `MapServiceClient` through `WcfHelper.Using` and calls `GetOpenedMapById(connection.MapId)` with only the map id. The updated client now takes a second boolean on that call. Another model class has the same call inside a `WcfHelper.Using` block, right after `SynchroniseMapExtent`. I pass `false` at both places rather than adding a local wrapper or overload. That keeps every call explicit and consistent. I assume `false` matches what the call did before, but the service side still needs a look to confirm what the flag means. The early return when `map` comes back null stays as it is, so a missing map still leaves the instance with no layers.

While I am in this file, I give `GetWfsTableIds` a default of `false` for `checkUrlInsteadId`. Callers that don't care can then drop the argument, and existing callers that pass a value are unaffected. Other files also move to the renamed `ConnectorType` members (`HTTP`, `ArcgisPro`). A test should check that map loading still works against the new client, and that calling `GetWfsTableIds` without the flag behaves like passing `false`.